In the fillet corner-patch code, the two private structs that carry state through the live-projection search are called `uo` and `uq`. These names say nothing about what the structs hold, which makes the search code hard to read and review. They should get descriptive names, with no change in behaviour.

Today `LiveProjectionGap` and the preceding helper that scores an authoritative parameter against a candidate live parameter take `ref uo railScope` and `ref uq liveScope`. The first struct holds the authoritative working rail, the best authoritative working parameter, the live edge, the opposite support and the stripe. The second holds the best authoritative score, the live edge's 3D curve and the UV candidate contact. The parameter names already describe each struct's role, but the type names are opaque. So I rename them after those roles: `AuthoritativeRailScope` and `LiveContactScope`. I do not fold them into one struct, and I do not turn them into classes, because both are passed by ref and updated in place during the local-minima search.

The rename touches three places. One is the struct declarations inside the nested private type. Another is the site that builds them, where `working` is extended by `reach` before the local-minima loop. The last is these two method signatures. Field names stay as they are. Since the structs are private, probably nothing outside this class refers to them, but I still grep for `uo` and `uq` to be sure. A build plus the existing fillet tests should confirm behaviour is unchanged. No new test is needed.